The metaclass for the client-data designer form, MetaTClientDataForm, no longer lines up with the TForm metaclass it extends. The base metaclass, its two instance factory methods and its class-value member are now exposed under different names, which are unclear. As a result this file fails to build, or its overrides no longer override anything. I want MetaTClientDataForm to derive from and override the current TForm metaclass members again, so the designer can still create TClientDataForm instances through its metaclass.

Right now MetaTClientDataForm derives from TForm.FormClassRef. It overrides two CreateInstance methods. One takes only the owner, and the other forwards Dummy and BorderStyle. Its constructor sets FClassParent from TForm.FormClassRef.ClassValue. No other code file changes with this one, so the renaming probably sits in the form library this unit compiles against. That library now publishes the metaclass as TForm.__n5b1e0a34e8ae09a62a0eb5a3 and the parent class value as __nb235c1e93c71e7796b98d39c. The owner-only factory becomes __n44d8890f883820620ec58307 and the three-argument factory becomes __n031d950c2947446590b0e203. The old names resolve to nothing, so the class no longer compiles as an override.

The fix I'm choosing is to point this unit's references at the names the base actually exposes, rather than adding some bridging layer here. An override has to match the base member's name and signature exactly, so nothing local can stand in for it. I have to pair each factory carefully. The owner-only method maps to one new name. The overload with Dummy and BorderStyle maps to the other. Its DefaultParameterValue attributes, the [In] marker and the Elrevia.Vcl.Forms.__n5282dcb73b7e25acd120ba7d BorderStyle type stay as they are. Swapping the two factory names would fail, because each override has to match its base member's parameters. The bodies still return new TClientDataForm instances. The Instance singleton and the FInstanceTypeHandle assignment are untouched.

A test should create a form through MetaTClientDataForm.Instance with an owner and check that it gets a TClientDataForm. It should also call the three-argument factory and confirm that Dummy and BorderStyle reach the constructor. Finally it should assert that FClassParent equals the TForm metaclass's class value, so the class hierarchy still resolves.